The JSON decoding code for the network IDL (and the other IDL proxies) names its lambda and delegate parameters with numeric suffixes such as `_value_133` or `_value_38`. These numbers say nothing about the code and change from file to file. Any unrelated edit or regeneration can shift them, which makes diffs noisy and the code harder to read. Each of these element parameters should use one plain, stable name.

In this file, two `Decode` methods build `addrsCidr` the same way. Each takes `json["addrsCidr"]` as a JSON array, maps every element through a lambda that casts it to `LightJson.JsonObject` and calls `IpAddrCidr.Decode` with `agent`, and wraps the result in a `new List<IpAddrCidr>`. The lambda parameters are `_value_133` and `_value_134`. Those suffixes carry no meaning. Each lambda is its own scope, so the suffixes are not needed to avoid clashes. Renaming both to `_value` changes nothing at runtime: the same cast, the same decode call and the same eager List construction stay in place. I am choosing a plain rename over a new helper or some other naming scheme because the goal is stable, readable output with the least churn.

The same rename applies across the other proxies: the radm PortGroup, serial access and outlet ports code and the net port-forwarding code, including anonymous delegates. In each place, `_value` must not shadow an outer local or parameter with the same name, because C# rejects that. Those enclosing scopes still need a check. Tests only need to confirm that the project compiles and that decoding an `addrsCidr` array, empty or not, gives the same list as before.